The scene description that the Game helper produces says nothing about which objects react to being looked at. A caller reading it, whether a script driving the game or a person, has to guess which names are worth gazing at. The description should also list the active objects that respond to the gaze pointer entering them. A button that exists but cannot currently be used should be marked as locked, so the reader knows what can be activated right now and what is only visible.

Today Send walks every scene object and every MonoBehaviour on it. It looks for a public, parameterless instance method named either pointerEvent (on the target itself) or target.name + pointerEvent (on any other object). It collects the matches into a list and then invokes them. That matching logic is exactly what I need to decide whether an object is gaze-interactive: something handles its "PointerEnter". It lives inline in Send, though, so the description code cannot reuse it.

I'll pull the search out into an iterator, Handlers, that yields each behaviour/method pair. Send keeps its old behaviour of gathering first and invoking after by calling ToList before invoking, so handlers that change the scene mid-loop don't disturb the enumeration. A small Handled helper uses Any(), which stops at the first match. That matters because the description checks every scene object, and each check is itself a scan of every object's components. Duplicating the lookup in the description code would let the two drift apart.

In the description I filter to activeInHierarchy objects and select their names. I append " (locked)" when a Button component exists and is not interactable. I use Distinct because scene objects can share names. The line is written only when something matched, so scenes without buttons keep their current output. A test should check that an object with a NAME+PointerEnter handler appears, that an inactive one does not, that a non-interactable Button shows as locked, and that Send still invokes each handler once.